The presets expander base class should build cleanly against the current shared utilities without changing what users see. Several of its calls spell out argument names or optional settings: the "enabled when busy" flag on the Lock and Delete commands, the cached-contexts choice for the deletable presets list, and the saveable choice on the Locking, Deleting and Applying busy regions. These should be brought in line with the current signatures and with the sibling view models that were updated the same way. Lock and Delete must stay usable while a busy region is showing, and the deletable list must keep showing or hiding correctly.

Today the constructor builds LockCmd and DeleteCmd with an AsyncRelayCommand.CA that passes enabledWhenBusy: true by name. Each also gets a computed enable property. Lock requires the selected preset to be neither locked nor built-in. Delete requires it not to be built-in. DeletablePresets is a Contexter over the LogicObservableCollection result, which holds the manager's entities that are neither in use nor built-in. It is created with useCachedContexts: false. The lock, delete and apply paths each take the _cs lock and then open a RegionByResource named from GetResourceNameSpace() plus "Locking", "Deleting" or "Applying", each with saveable: false.

These named and optional arguments tie the file to exact parameter names and to the presence of optional parameters. The sibling history-selection view model is getting the same cleanup. There, synchronized: false becomes a plain false, a null becomes default, and newValue: true becomes a positional true. So the shared helpers probably no longer expose these names or options the way this file expects. I pass the enabled-when-busy flag by position instead. I drop the cached-contexts argument from the Contexter and the saveable argument from the three regions. I also add a static import of Dental.Utils.Extensions. That partial class now carries shared helpers such as FormatResourceStringWithValues and the lock Use overloads. Other parts of this file probably call some of them unqualified; I need to check which ones before relying on that.

I could instead keep the named forms and rename them to whatever the helpers call the parameters now. But positional calls match how the sibling view model is being updated, and they no longer break when a parameter is renamed. The cost is that a bare true in the CA call is less self-describing. The comment above LockCmd already says that enabledWhenBusy is what lets the command run during a busy region, so the intent stays documented.

The real risk is behaviour, not compilation. Dropping useCachedContexts: false only keeps behaviour if the Contexter's default is also no caching, or if the option is gone and the Contexter never caches. If the default now caches, removed-then-re-added presets could get a stale TItem back from GenItem. I have to check the Contexter to confirm. The same applies to RegionByResource. If its default became saveable, a Locking or Deleting message might be kept or restored in a way it never was before, so I need to confirm what the two-argument constructor does. For the CA, I must make sure the first positional parameter really is the enabled-when-busy flag and not some other bool. Otherwise Lock and Delete would grey out while the region they open is still up.

Other call sites that still pass these named arguments probably need the same treatment. I should search the project for enabledWhenBusy:, useCachedContexts: and saveable: rather than assume this file and the history view model are the only ones. Nothing else in PresetsExpandBase should move. FromEditingCmd, the collection adapters, the deletable-list filter and ShowDeletablePresets stay as they are.

A test should pin down four things. LockCmd is enabled only for a selected preset that is neither locked nor built-in, and DeleteCmd only for one that is not built-in. Both keep that state while a busy region is active. DeletablePresets lists exactly the manager entities that are unused and not built-in, and ShowDeletablePresets flips with whether that list has items. Each of the three operations shows its resource-named busy message and clears it when the operation ends, including when the operation throws.